In the Ralvalix download path, the audio payload is a nullable byte array. It is only assigned in sync mode and otherwise gets coalesced to an empty array at the point it is sent. This is a small readability and nullability cleanup: the value sent should always be a non-null byte array, with no behaviour change.

Right now `audio` is declared as `byte[]?` and starts as null. In `RalvalixIdMode.Sync` it is filled from the probed audio. When `client.SendAsync<Download>` is called it gets `audio ?? []`. The null state carries no meaning, since it is always turned into an empty body before leaving the method. That means every reader has to work out that null and empty are treated the same.

I'll initialise `audio` to an empty collection and pass it straight through. The other option would be to move the coalesce into `SendAsync`, but that would spread nullability into the client for no benefit. What reaches `SendAsync` stays the same in both modes: empty outside sync, probed bytes inside it. I still need to check that nothing in the sync branch relies on `audio` being null, for example a null check after probing. A test should confirm that a non-sync download sends an empty body and a sync download sends the extracted audio.